When a background write fails in the buffered writer, the error gets lost or causes a hang. A reader waiting on the worker can block forever. The failure is never rethrown to the caller on later writes or on Dispose. Dispose can also skip releasing the underlying stream. Write failures should surface promptly and cleanup should always happen.

Right now checkThrows only throws when m_writeException is set and m_writeExceptionBreak is already true. Nothing sets the flag to true except checkThrows itself, so the stored exception probably never gets rethrown, and the guard is inverted. I'll flip it to !m_writeExceptionBreak, so the first check after a failure throws once and marks it. In the write path, checkThrows runs only after m_threadCount is bumped and after m_waitingResetEvent.WaitOne(). That means a caller can block before learning that an earlier write failed. I'll move the check to the top of the try, before the counter changes.

In the worker's catch, the exception is stored on myClass.ex, but m_resetEvent is never signalled, so the thread waiting on it hangs. I'll Set it there and swallow ObjectDisposedException, because the waiting side may already have disposed the event. In Dispose, a rethrow from checkThrows would skip base.Dispose(), so I'll wrap it in try/finally. Tests should pin down three things: a failing write surfaces on the next Write or on Dispose, exactly once; the reader doesn't hang; and the base stream is disposed even when Dispose throws.